Three read routines in this view model swallow exceptions in their catch blocks and return silently. When a read throws, the user gets no feedback, and the screen keeps showing the last reported code. A failed read should instead surface to the user as a read failure.

Today each of the three read methods ends in a bare catch that just returns. The existing comment in the first one says this outright: the read stops silently and the last reported code stays on screen. Elsewhere the view model probably signals failures by setting MainWindowViewModel.ErrorResult and raising ErrorEvent. An exception here never reaches that path, so a thrown read looks, to the user, like nothing happened. I'll mirror that existing convention in all three catch blocks rather than invent a new one. Each catch will set ErrorResult to 3 for "read failed", raise ErrorEvent if anything is subscribed, and then return. I still need to check that 3 is the code the UI maps to the read-failure message.

The null check on ErrorEvent matters because the event may have no subscribers. I should also replace the old comment, since it would become false. A test should force each of the three reads to throw and confirm two things: ErrorResult ends up as 3, and ErrorEvent fires once. It should also confirm that a throw with no subscribers doesn't itself throw.